The language options panel and the print options panel each carry their own copy of the same combo-box logic: filling a language box with the languages' native names, choosing an entry by LCID, reading the choice back or falling back to the stored value, and filling and reading a LANG/SYSTEM/ISO date-format box with translated captions. The two copies can drift apart, so a fix in one panel has to be remembered in the other. I want this behaviour to live in one place shared by the options panels, so that both panels behave identically without any visible change for users.

Today OptionsLanguageControl holds a private static DateTimeFormats array ("LANG", "SYSTEM", "ISO") that runs parallel to the items of comboDateTimeFormat. The Language getter returns _languages[SelectedIndex] when an item is chosen and otherwise returns the kept _language. The setter clears the selection to -1 and then picks the entry whose LCID matches. DateTimeFormatString reads the same way, falling back to _dateTimeFormatString. The constructor adds translated captions under "OptionsLanguageControl.DateTimeFormat." plus each value. OptionsPrintControl repeats nearly all of this for comboPrintLanguage and comboPrintDateTimeFormat, with its own copy of the array. The duplication is the whole issue.

Both panels already derive from OptionsControl, so I plan to move the array there as a protected static field. Next to it I'll add protected static helpers that take the combo box, the language array and the fallback value as parameters. I prefer this to instance members on the base class because the two panels name their combo boxes and backing fields differently. Passing them in keeps the base class free of designer fields, so each panel's InitializeComponent stays as it is. The translation key prefix also differs between the panels, so it becomes a parameter, and the existing key strings are kept exactly.

Behaviour has to stay the same. That means the same -1 reset followed by the LCID scan, where the last match wins and no match leaves nothing chosen. The kept value must still be returned while nothing is selected, and an unknown stored format string must survive unchanged. One small difference exists: the language panel clears its items before filling them, and the print panel never did. Clearing in the shared fill is harmless for the print panel, which fills its box only once. OptionsControl will need usings for System.Globalization and the localization namespace. The translation call probably leaves the language panel, but whether its using can be dropped still needs a look at the rest of that file.

Tests should check the following. The fallback value comes back while no item is selected. Setting a language selects the entry with the matching LCID and leaves none selected if there is no match. Each format index maps back to LANG, SYSTEM or ISO. The captions are looked up under the two original key prefixes.